In AlbumCharaSelect, the local variable that holds the result of PopupCharaFilter.Filtering is named `list2` in two places: the filter-confirmation callback and the coroutine that loads the album cache. The name says nothing about what the list holds. It should be given a name that says it is the filtered character list, so readers don't have to trace the assignment. Behaviour must stay exactly the same.

In two spots the code runs PopupCharaFilter.Filtering over albumList, keyed on EntryId, stores the result in a local called `list2`, and assigns it to m_LastList. In the filter-confirmation path that local is also passed to m_CharaRoll.Init, and the completion callback clears ScreenManager.lockEnabled. In the coroutine, the local starts as an empty List<ListEntry2> and only takes the filtered result when AlbumRequester.GetCache() is not null; m_CharaRoll.Init is then called with m_LastList. The trouble is only the name. `list2` hints at a "list1" somewhere and hides the fact that this is the filtered album.

I'll rename it to `filteredList` in both places and keep everything else as it is. That includes the empty-list fallback when there is no cache, the lock taken before the scroll rebuild and released in its callback, and the call order after GetCacheOrRunAPI. I'll leave m_LastList alone, since it is a field and other code may depend on its name. Both locals are method-scoped, so nothing outside these methods needs to change. No new test is needed; any existing checks of the filter and scroll behaviour should still pass unchanged.